The tests for the Inflater build their input blocks with a helper named after Genzip, and they describe the rewritten block header as "Genzip's" format. The tests exercise the Inflater, not some outside tool, so the naming misleads readers about what is under test and what the variant block format is. The helper, its parameter and its doc comment should speak of the Inflater's variant header format instead. The tests should keep checking exactly the same round trips as before.

The test helper GenzipBlock deflates data with DeflateStream into one standard block, checks that the first bit is the final flag and that the next two bits match the expected standard type, and then swaps those two bits for three bits holding a custom type. The doc comment calls the result Genzip's header, and the parameter is genzipType. Only the names are a problem. The Inflater these tests feed accepts this variant header, so tying the vocabulary to Genzip confuses anyone reading the tests.

I'll rename the helper to VariantBlock and the parameter to variantType. The comment will say the header is rewritten to the Inflater's format: the final bit, then a 3-bit variantType. I'll keep the bit handling as it is. It removes the two standard type bits at index 1 and inserts bits 1, 2 and 4 of the variant type, least significant first. I could also rename standardType or restructure the helper, but that would be churn with no clarity gained.

Both call sites need updating. One passes type 1 with Optimal and variant 5 on a short repeated "hello" string. The other passes type 2 with SmallestSize and variant 3 on a longer generated text. Their arguments stay exactly as they are. No new test is needed, since behaviour doesn't change. The existing assertions, that Inflate returns the original bytes, still pin down that the variant types 5 and 3 decode to fixed and dynamic blocks. I should probably search the project for any remaining "Genzip" mentions in test names or comments.